Copying property values onto a target object fails when the target's type hides an inherited property with `new`. The name lookup then sees two matching properties and throws instead of copying. The copy should set the most derived property so that such types work.

Right now the copy loop looks up the target property with `target.GetType().GetProperty(property.Name, Public | Instance)`. When a derived class redeclares a property with `new`, that lookup finds both the base and the derived declaration and throws `AmbiguousMatchException`, so the whole copy aborts. The rule I want is that the most derived declaration wins. I start at the runtime type and walk up `BaseType`, asking each level with `DeclaredOnly`. I stop at the first type that declares the name. At a single level a name can't be ambiguous this way, apart from overloaded indexers, and those still make `GetProperty` throw before the index-parameter check afterwards ever runs.

A simpler fix would be to catch the exception, or to pick from `GetProperties()` by `DeclaringType`. The walk is more direct and has no exception path. The later checks stay as they are: `CanWrite`, no index parameters, and `IsAssignableFrom`. One edge case: if the derived `new` property is read-only or has an incompatible type, the base setter is now skipped rather than used. That is probably acceptable, but it is worth a look. A test should copy onto a type that shadows a property with a different type and assert that no exception is thrown and that the derived property receives the value.